Part of the export form's partial class still uses the old, cryptic or outdated names for members whose calls in the rest of the form are being switched to clearer names. That covers the block-info type, the document's image path and version counter, the error logger, the library folder paths and the settings lookup. This part also repeats the class-level attributes that sit on every other partial declaration. The library drag-and-drop and drag-move code should read consistently with its sibling files and compile against the renamed members. Runtime behaviour must not change.

This part of `MelroliaExportForm` holds the library-insert and drag-move logic. It resolves blocks with `Document.ElementInfo_FromElement` and types the results as `BlockEntry`. It builds `ElementContent` objects from `Document.ImageTagsRDSPath` and records `Document.CurrentRevision` before calling `ContentBased_InsertLibraryOrElement`. It picks a library folder from `AppUtilities.FP_Text`, `FP_Image`, `FP_Button` or `FP_Social`, and reads one option through `AppUtilities.ValueGet`. Its catch blocks report through `AppUtilities.Trace_INI`. The sibling partial files are moving to `HtmlBlock`, `GetSetting` and `LogError`, plus other descriptive names. So this file is out of step, and once the old members are gone it probably stops compiling.

The fix is purely a rename. Each old reference maps one-to-one onto the new name. `BlockEntry` becomes `HtmlBlock`. `ImageTagsRDSPath` becomes `ImagePath`. `CurrentRevision` becomes `ModelVersion`. `Trace_INI` becomes `LogError`. `ValueGet` becomes `GetSetting`. The four `FP_*` paths become `TextLibraryPath`, `ImageLibraryPath`, `ButtonLibraryPath` and `SocialLibraryPath`. I could keep the old names as forwarding aliases so this file could stay untouched. But that leaves two names for every member and hides which one is the real one. The other partials are switching to call the new names directly, so matching them is the cleaner choice.

I also want to drop the `ComVisible`, `DesignerGenerated` and `PermissionSet` attributes from this partial declaration. The sibling partials are losing the same three attributes. Attributes on a partial class merge across all of its declarations, so repeating them on each file adds nothing useful and risks duplicate-attribute complaints. I still need to check that the form keeps these attributes on exactly one declaration, probably the designer file. `ComVisible` matters if the hosted browser reaches back into the form through script, so it must not disappear entirely.

Some call sites need care even though their logic stays put. The recorded version is still an `Integer` read just before the insert, so whatever comparison follows keeps working, provided `ModelVersion` has the same meaning and type as before. The image-insert branch still tests the setting with a default of `True` and compares against `True`. Only the accessor name changes, so it should keep that default. Both drag paths still call `UndoRedo.UndoRecent()` before logging and still honour `NeverShowAgain` before showing a message box. `oSourceIdHistoryInfo.Id` and the null check on `oIdHistoryInfo` have to work unchanged on `HtmlBlock`, and I will confirm that type exposes `Id`. Some names elsewhere in the form, such as `StringTable.htk`, are unclear in meaning. I am leaving them as they are here, since this file uses `StringTable.GetString`.

Beyond this file, every other partial of the form and anything else that touches these members has to be on the new names too. Otherwise the build stays broken somewhere else. A project-wide search for `BlockEntry`, `Trace_INI`, `FP_`, `ValueGet`, `ImageTagsRDSPath` and `CurrentRevision` should come back empty once I am done.

A clean build is the first check, since wrong names show up as compile errors. Beyond that, a test should drag a text, image, button and social item from the library. Each must load from the matching library folder and produce a new block id. For image items, the image data must be read from the image library path. A drag-move of an image should still rebuild the image output through `ElementContent`. A forced failure in either path should undo the recent step and be logged.